A new license file opens straight into one editor, even when the user has asked to pick the editor style each time. For new files they should be asked (simple or advanced) when this is turned on. Opened files should use the default style without asking.

Today this document type has no override of its own for `CreateEditor`, so it probably gets its editor from the base, ignoring `Settings.EldeVan.PickEditorType` and `AdvancedEditorIsDefault`. I want the document itself to decide. It starts from `AdvancedEditorIsDefault`. Only when `PickEditorType` is set and `Path` is null, meaning the file is new, does it show `LicenseEditorFirstTimeForm`. The form is owned by `DocumentEditor.ActiveHostControl` and preset with the default, and its `UseAdvanced` answer picks `AdvancedLicenseDocumentEditor` or `LicenseDocumentEditor`. Putting this in the document rather than in the caller keeps the choice next to the types it builds.

Saving "don't ask again" and the new default is probably the form's job when the user confirms. I should check that rather than write the settings here. A test should go through `DomApplication.NewEditor`. For a new document, the form should be answered exactly once and the chosen editor type returned, with the notice filled in and the settings updated. A document with a `Path` should get the default editor without being asked.